The guild tests walk the guild list, guild creation, a member's card and appointment, and the rename rule. They never open the guild rank boards or the guild shop from the guild's main view. A break in either screen would go unnoticed: the boards not loading, the shop not listing its goods, or a purchase not spending guild contribution. I want the guild tests to also cover opening both rank boards, buying one item in the guild shop, and returning to the guild view afterwards.

GuildTests already gets into the guild through the town's guild button. The first test to run creates the guild, and the later facts assume GuildManager.instance.IsHaveGuild. The main view's button list also holds guildRankBtn and guildShopBtn, and no test presses either. The natural place for the new coverage is one more fact in this class. A separate class would need the guild setup again, and this class already guarantees the guild exists.

The new fact clicks guildBtn, opens the rank panel, and waits on con4GuildRank's first row reading "Knights". It then checks that the my-info line shows "Heroes". It switches to btn5ActiveRank and expects "Mages" at the top of the activity board, then closes the panel. Next it opens the guild shop. It waits for the first commodity, "Enchant Crystal", and checks that the title reads "Guild Shop". It opens that item's tip and buys it, then waits for m_labCurrencyNum to read "300", which proves the purchase spent guild contribution. At the end it closes the shop and calls _Close so later facts start from the town.

These values have to match what the fake server answers for 21012, 21013 and shop 2 through 15513. That data probably still needs a look to confirm "300" is the balance after the buy. Each load goes behind GameFixture.Expect, because the data arrives asynchronously. Plain Assert.Equal is kept for values that are on screen by the time the Expect condition holds. The header comment needs extending to name the rank boards (21012, 21013) and the guild shop (15513 shop 2, a buy), so it stays an accurate index of what the class covers.